On the order-list page, failures are swallowed silently. If fetching the order list or sending selected orders throws, the user sees no message. Loading can also leave things in a bad state: the wait form may stay up, the busy flag may not reset, and UI updates may run off the UI thread. After a send, the success message shows even when the send failed. A search with an empty box can crash. Errors should be reported to the user, cleanup should always happen, and success should only be announced when the send actually succeeded.

Right now loadData awaits viewModel.GetOrderList().ContinueWith(async task => …). ContinueWith with an async lambda returns a Task<Task>, so the outer await finishes as soon as the lambda reaches its first await, not when the inner work is done. The continuation also runs on the default scheduler, so resetting list, closing the wait form and setting IsBusy happen off the UI context. A faulted GetOrderList is never looked at, so its exception is lost. The send handler has the same pattern, which means "发送完成！" shows and a reload runs even if SendOrder failed. The refresh handler near the top also uses an async ContinueWith without unwrapping and without the UI scheduler.

The simplest fix for loadData and the send path is plain await inside try/catch. In loadData I catch the exception into a local, then always clear list, close the wait form and set IsBusy to false, and only after that show the error through AppData.ShowMsg with "异常提示". Cleanup comes first so the message does not appear over a stuck wait form. In the send handler I show the error and return early, so there is no success message and no reload after a failure. For the refresh handler I keep its continuation shape but pass TaskScheduler.FromCurrentSynchronizationContext() and call Unwrap() so the awaited task covers loadData.

The search handler guards txtSearch.Text against null before Trim. Tests should check that a throwing GetOrderList still leaves IsBusy false, closes the wait form, and shows one error message, and that a throwing SendOrder shows the error and no success message.